The ending tests do not check what happens after a tribe survives an ordeal. A tribe that gets through the flood should meet, in the next ordeal window, the kind of ordeal it has not met yet, which is the strangers. It should not face another flood. Also, when a test resumes a saved game that already holds an ordeal, the save does not record that ordeal's kind as met, so the game's memory of met kinds is wrong. I want this behaviour covered so later changes cannot quietly break the order of ordeals.

The `Resume` helper in these tests decodes the saved game, sets `year`, and writes the held ordeal's `id` into the tribe's `ordeal` table. It does not add that ordeal's kind to the saved `kinds` list. In a real game, the kind is probably recorded when the ordeal is drawn. So a resumed save holding ordeal 4 claims the flood is pending but has never been met. Any test about "the kind not yet met" would then rest on a false state. I will have `Resume` also append `Conf.OrdealItem2s[ordeal].kind` to the saved `kinds` list, so the save looks as it would after the draw. I will only do this for ids above 0, which excludes the -1 "none yet" case. I am fixing the helper rather than hand-editing `kinds` in one test, because every caller of `Resume` should get a consistent save.

The new test begins a tribe and resumes in year 17 holding the flood (id 4). It dismisses the notice, teaches every tech in the flood's `musts`, fires `OrdealFlood`, picks the first row, and asserts that the notice shows `sucs_desc`. It then saves and resumes in year 19. It asserts that `OrdealInfo.GetWarnOrdeal()` returns an ordeal whose `ending_type` is 4, and that the notice title is that ordeal's name. That pins down both the choice of the next kind and that the player is actually warned.

One edge case: resuming again with ordeal 4 appends the flood's kind a second time. This is probably fine if the met kinds are only checked for membership, but it is worth a look. I am also assuming that `ending_type` 4 identifies the strangers; I should confirm that against the config.